Looking up stored firmware by hardware key matches any file name that merely contains the key. A key like "SR20" can therefore return the newer "SR20-shimano" firmware and flash the wrong file to a unit. The lookup should match only the exact hardware family, while an empty key still returns the newest file of that type.

Right now GetFirmwareData(type, hardwareKey) takes the list for the type and uses FindLast with ProgFileName.Contains(hardwareKey). Any family whose name starts with or embeds the key is a hit. Since FindLast picks the last match, a later "SR20-shimano_V5_V2" wins over "SR20_V12_V3" when the key is "SR20". File names look like family_firmware_hardware joined by underscores. So I'll split ProgFileName on '_' and require hardwareKey to equal one whole part via Array.IndexOf. A StartsWith check with "_" appended would be the other option, but it ties me to the key being first.

Splitting would make the empty key match nothing. Contains("") matched everything, so I keep that behavior with an explicit hardwareKey == "" check. The doc comment should say all this. The test should store both SR20 files and check that "SR20" returns the V12 one and "SR20-shimano" returns its own file. It should also keep checking that "" returns the newest file, that "TB52" returns null, and that the Battery count is now 3.